The project's public types still carry the old "Torlafen" prefix, while the product is now known as "Alfa". Code that uses these types, such as the stored SQL statement class and its collection, the XML writer and the serialization interface they implement, has to keep spelling the outdated name. Rename the whole family consistently to the "Alfa" prefix (for example AlfaSqlStatement, AlfaSqlStatementArray, AlfaXmlWriter, IAlfaXmlSerializable) so the API matches the product. The rename should not change how statements behave or how they are stored.

This file defines TorlafenSqlStatement, which implements ITorlafenXmlSerializable and writes itself through TorlafenXmlWriter. It also defines TorlafenSqlStatementArray, a List of those statements with GetByName and GetByType lookups. Its only tie to the old prefix is in type names: the class, its constructor, the interface, the writer parameter of WriteXml and WriteSqlText, and the collection's base type, constructors and return types. The rename is project-wide, so each of these has to follow the interface and writer classes that are being renamed elsewhere. Otherwise this file stops compiling.

I am doing a plain identifier rename. I am not keeping the old names as aliases or obsolete wrappers. Other files in the same sweep rename directly too. Two sets of names would double the public surface for no gain.

One detail needs care. Some classes elsewhere have an XMLTAG built from the prefix, such as "TorlafenMethod" and "TorlafenWizard", and those tags are changing as well, which affects documents saved earlier. Here the tags are "SqlCommand" and "SqlText". They do not contain the prefix, so I leave them alone, and statements keep the same on-disk element names. The "Name" attribute written in WriteXml stays the same too. The method bodies change only in type names, including the exact, case-sensitive Find in GetByName and the type filter in GetByType.

Every caller that builds or receives these statement types, or passes a writer into WriteXml, needs the new names. The compiler will catch those, but I still need to look at string-based references such as reflection or configuration. A test should check three things. First, that an AlfaSqlStatement written with AlfaXmlWriter still produces a SqlCommand element with its SqlText and reads back the same. Second, that GetByName still returns null for an unknown name. Third, that GetByType returns only the statements with a matching type.